Some local names in the flamethrower setup mislead readers. The variable holding the reflected pack method that writes fuel back is named "store", even though the method it looks up is "SetFuel". The prefab cloned as the flamethrower's base is named "pistol", but it is the CrossbowArbalest. Anyone reading or extending the registration or the pack hookup can easily get confused. I want these names to say what they actually hold, with no change in behavior. This matches a wider pass to clean up naming across the handheld weapons code.

In the reflection setup, the code looks up four methods on the pack type by name: Equipped, Contents, Fuel and SetFuel. It binds them to delegates only when all four are non-null. Three of the locals match the method they hold. The fourth, "store", does not, and it is later passed to MethodDelegate to build setPackFuel. In Register, the code fetches CrossbowArbalest through GetItemPrefab, puts it in a local called "pistol", and then null-checks it together with the hammer before cloning it into the flamethrower prefab. The nearby comment already says "arbalest", so the name contradicts both the comment and the lookup string.

The fix is only a rename: store becomes setFuel and pistol becomes crossbow. I considered naming the crossbow local "arbalest" to match the comment. I chose "crossbow" because it sits next to the prefab id and reads naturally beside "hammer". The new setFuel local cannot shadow anything important, because the field it feeds is setPackFuel, which is a different name. The null-guard logic, the delegate types and the clone call stay exactly the same.

Nothing outside these two methods depends on local names, so no other code has to change here. Other files get similar naming cleanups in the same pass, but those stand on their own. For testing, a rename has no behavior to pin down. It should be enough to build the project and confirm that the flamethrower still registers when both prefabs exist. I should also check that the pack delegates still bind when the field artillery assembly is present and that fuel still writes back.